The three places that launch the snap runner each create a ProcessStartInfo and then alias it under a second name, re-setting output redirection, shell execution and window creation on the same object. This duplication makes the launch code look like it configures two different objects and invites someone to change one copy and not the others. Separately, the two spots that read batch_size from a DataRow store the parsed value in a variable called num, which says nothing about its meaning. I want this tidied so the intent is obvious, with no change in how processes run or how batch size is read.

In each of the three runner launches, processStart is built with an object initializer that ends with WorkingDirectory = runSnapWorkingPath. Right after it, a local startInfo is assigned processStart. Since ProcessStartInfo is a reference type, that is the same object, not a copy. RedirectStandardOutput = true, UseShellExecute = false and CreateNoWindow = true are then set on it again, and startInfo goes to process.StartInfo. The comment in the first launch says these values repeat what is already set, and that output has to stay redirected with UseShellExecute off or StandardOutput cannot be read afterwards.

The direct fix is to drop the alias and its reassignments and give processStart to process.StartInfo. Keeping the alias and deleting only the reassignments would still leave two names for one object, so I remove both. The risk is the one the old comment points to: if any of the three initializers does not actually set RedirectStandardOutput = true, UseShellExecute = false and CreateNoWindow = true, dropping the reassignment would break the later StandardOutput reads or open a console window. Before deleting each block, I need to check that initializer itself and not assume they match. Standard error is read alongside standard output, so the error redirect should also be in those initializers. I will confirm that while I am there.

The batch_size handling appears twice, in the two methods that fill a package from a row. Each declares int num = 0, calls int.TryParse on the row text with num as the out variable, and assigns num to package.BatchSize. Renaming num to batchSize at both spots is a change of name only. The TryParse call, its argument and the assignment keep their form, so parsing gives the same values as before, including when the field holds DBNull. The existing comment about DBNull above the first spot still describes the code and stays. Nothing outside these methods refers to these locals, so no other code has to change.

Since the intent is identical behaviour, a test should pin the launch contract and the batch size mapping. For a launch, it should check that the runner starts with output redirected and UseShellExecute off, and that its standard output can be read to completion. For batch size, it should check that a numeric batch_size lands in BatchSize unchanged and that a DBNull value still gives 0.